Packet-building and UI calls across the guild, chat, event and item code are cluttered with explicit casts such as (sbyte)0, (long)x and (System.Enum)Components.X, even where the compiler already converts the argument. This noise makes the request builders harder to read. Remove the unneeded casts without changing what is sent.

In User, the guild list request passes (sbyte)0, (sbyte)0 for the last two arguments of GS_GUILD_LIST_REQ.CreateGS_GUILD_LIST_REQ. Those casts do nothing. A constant integer literal like 0 converts implicitly to sbyte when it fits, so the call still resolves to the same overload and writes the same values. The same pattern repeats in the PROTOCOL guild list request and in GuildListDlg. Other call sites have the same kind of cast: the GuildFlagDlg update request, the disassemble, chat, payback and work-support requests, and the (System.Enum)/(Enum) wraps in GuildListDlg's GetControl and BindEvent calls. I am cleaning them together so the style stays consistent.

One thing to check is that each Create method has only one overload. If a second overload took int where sbyte is expected now, dropping the cast could silently pick the other one. Casts that do real work stay, such as (sbyte)eMSG_TYPE.SUPPORT_ALL and (short) on the language ID. Enum values still convert to System.Enum by boxing. For a test, the serialized GS_GUILD_LIST_REQ bytes should match before and after.